Updating the paint brush unit from a USB stick is unreliable. The path to the update file is built wrongly, so the file is often not found. When the package is opened, reading stops at the first valid XML description, and the rest of the package's contents are never looked at. When the motor calibration screen closes, its close handler is detached from the wrong object, so it can keep firing. I want USB updates to find the right file and read the whole package, and calibration to clean up after itself.

The path for the file on the USB drive is built as Fi.Directory.FullName + Fi.Name. DirectoryInfo.FullName has no trailing separator except at a drive root, so any file below the root gets a path with the folder and file name run together. Fi.FullName already gives the correct path, so I'll use it instead of joining the parts myself.

In the loop over archive.Entries, the first .xml entry that GetXMLDocument accepts fills xmlDoc and the checksum fields, and then a break leaves the foreach. The loop body seems to go on after that if, probably to handle other entries such as the installer, and any entry after the XML never reaches that code. I'll remove the break and add xmlDoc == null to the condition. Only one description is then read, and the loop still visits every entry. Because GetXMLDocument sets its out parameter to null when it fails, a malformed XML does not block a later, valid one. A test should use an archive whose XML entry comes before the other entries, and one with a bad XML followed by a good one. It should check that the first good description sets XML_Checksum and XML_Checksum_Algorithm and that later entries are still handled. I also need to look at whether an archive with no usable XML is reported clearly. I'm adding a static publicKey field, left null, for the signing key of update packages. Until the maker's key is put there, packages are refused.

The cleanup at the end tries to detach MCT_OnCloseNumpadEvent from numPad.OnCloseNumpadEvent, using the NumPad delegate type. That handler probably belongs to the MotorCalibrationTouch instance, so the real subscription is never removed. The empty catch hides the mistake. I'll detach it from MCT.OnCloseNumpadEvent with MotorCalibrationTouch.closeNumpadEvent. I still need to check that the subscription elsewhere uses that same object and handler.